In HeroLevelUpDialog, the code that dims the disabled skill-points button stores its components in arrays with cryptic abbreviations, `sts` and `pss`. These names should say what they hold, so the dimming logic reads clearly and is easier to maintain. Behaviour must not change.

When the skill-points button is disabled, the dialog calls SetDisabled on its ButtonProcessor. It then collects every SpriteText and every PackedSprite under the button and multiplies each one's Color by 0.7f to show the button as inactive. The arrays are named `sts` and `pss`. Those are hard to read and tell a reader nothing unless they already know the type abbreviations. I'm renaming them to `texts` and `sprites`, which is all this block needs.

Both arrays are local and used only in the loop right after each one, so the rename stays inside this block and nothing outside it has to change. The loop variable `o`, the 0.7f factor and the calls to GetComponentsInChildren stay exactly as they are. No test is needed beyond checking that it compiles, because the runtime behaviour is the same. A quick manual look at the level-up dialog can confirm the button still dims.